The text-view properties of this file helper sometimes return stale or empty text. If the lines view is read before the joined string view after the content changes, the string comes back out of date. Rows added through csvLine_ObjAdd do not show up in the filtered views. File reading and writing leave the reader or writer open when an exception occurs. A failed write wipes the lines already loaded. A successful write leaves an earlier error in Result. The cached views should always match the current lines, file handles should always be released, and write results should be accurate.

Each of the three filtered views comes in two forms: a TextLines list and a TextString built by joining those lines with CRLF. Today each TextString getter decides whether to rebuild by checking the TextLines_processed flag of the same view. That works only when the string is read first. The rebuild loop reads the TextLines property, which sets that flag as a side effect, so the string and the lines happen to get built together. If a caller reads ListOfString_LinesWithOutEmpty_TextLines first, the flag is already true. The later string read then skips the rebuild and returns whatever _ListOfString_LinesWithOutEmpty_TextString held before: an empty string or text from older content. The same happens for the comment-out view and the extended comment-out view.

The fix I prefer is to give each TextString its own processed flag. The getter checks that flag and sets it once the join finishes. The block that currently marks the three TextLines flags as stale has to clear the three new flags as well, or the strings would never rebuild after a change. I considered forcing the lines flag back to false inside the string getter, but that would rebuild the lines on every string read and keep the two caches coupled by accident. Separate flags make the string cached on its own terms, whichever view is read first. The doc comment on the first string property currently describes the shared-flag behaviour, so it needs rewriting to match.

csvLine_ObjAdd calls ListOfString.Add directly. That bypasses ListOfString_AddString, which probably is where the views get marked stale. Routing it through ListOfString_AddString lets csv rows go through the same path as lines read from a file. I still need to check that AddString does nothing else a csv row should not get, such as extra trimming.

FileReadAllText opens a reader, loops with do-while until EndOfStream, then calls Close. An exception inside the loop skips the Close and leaves the file open. A using block closes the reader on both paths. The existing catch still clears the list and records the error, so a partial read still leaves no lines. The do-while stays as it is, so at least one ReadLine happens even on an empty file.

FileWriteAllText has the same leak around OpenTextFileWriter and WriteLine, so it also gets a using block. It has two further problems. The catch calls ResetToDefaultVaule, which throws away the loaded lines because a write failed, even though the write never changed the source list. Also, success never touches Result, so an earlier failure stays reported. I will drop the reset from the catch and call Result.ResetResultValuesToOk after the writer is disposed. Placing the call after the using block means a flush failure during dispose still lands in the catch. The doc comment has to describe the new success and failure behaviour.

Tests should cover these cases:
- Load content, read a TextLines view, then read its TextString, and check the string equals the lines joined with CRLF and trimmed at the end.
- Change the content and read in the opposite order.
- Add a csv line and confirm it appears in the filtered views.
- Make a write fail, for example to a path that cannot be opened, and check the lines survive and Result.ReturnBol is false; then write successfully and check Result is OK again.
- After a failing read, check the file can be opened or deleted, which shows the handle was released.